When a file handle closes while a sibling handle to the same file is still open, the unlock is skipped, but the closed handle's entry stays in the locked-file tracking. These stale entries build up and can confuse later unlock decisions. Separately, a delayed unlock that comes back with status 31 but no lock details crashes while raising the "locked by other" notification. Both cases should be handled cleanly.

On the sibling-alive path, the code logs on the first recheck and on every tenth one, then returns. It never drops the tracking entry for this particular OpenId. The sibling keeps the server lock alive, which is correct, but the record for the closed handle lingers. My fix is to call RemoveLockedFile with sig.NormalizedPath and sig.OpenId before returning. I am keying the removal on OpenId and not using RemoveLockedFilesForProcess, because the sibling may belong to the same process, and clearing per process would wipe out its entry too. I still need to confirm that RemoveLockedFile matches on both path and OpenId. A test should check that after a skipped unlock the sibling's entry remains and the closed handle's entry is gone.

In the delayed-unlock result handling, status 31 leads straight to dereferencing result.ObjValue to fill in owner, locker and times for RaiseFileLockedByOther. If ObjValue is null, that throws. I will guard the branch on ObjValue being non-null. When it is null, execution falls through to the code after that branch, which I should check behaves sensibly. A test should feed in status 31 with a null ObjValue.